On a WeldalioWindow, EnableAero only swaps in a translucent background brush. Nothing behind the window is blurred, which is unlike the full-screen window's aero mode. DisableEaro likewise only resets the background. Regular windows should get the same real blurred backdrop, and the blur should be turned off cleanly again.

In the full-screen window class, the blur is done by two private instance helpers. EnableBlur sets the accent on the window's native handle through WindowInteropHelper, and SetAccentState sets a given AccentState, which the disable path uses with ACCENT_DISABLED. Neither helper uses instance state; both work only on the Window passed in. Because they are private, WeldalioWindow cannot reach them, so its EnableAero sets the brush and nothing else.

I'll make both helpers internal static and change the two internal callers to call them without `this.`. I prefer that to copying the interop code into WeldalioWindow, because one copy keeps the accent logic in a single place. WeldalioWindow's EnableAero and DisableEaro can then call them through the class name. AccentState itself must be reachable from there, which still needs a check. One edge case is that the native handle must exist before the accent is set. So when aero is requested in the constructor, the call should go through SourceInitialized. A test should check that enabling and disabling aero on an ordinary window sets and then clears the accent state and the background key.